On the OPC form, clients can connect to the built-in OPC server and browse tags, but reads and writes do nothing. Read requests never get their per-tag errors set, and written values never reach the devices. Reads and writes through the OPC server need to work again so external OPC clients can use the instruments.

In frmOPC, SlikServer1_OnRead and SlikServer1_OnWrite have the right signatures and bodies. OnRead loops over eventArgs.Count and sets each entry in eventArgs.Errors to slikNoError, and OnWrite passes the tags, values, errors and result to WriteTags. Neither method has a Handles clause, though. I can't be sure nothing else hooks them, for example with an AddHandler somewhere in this long file, so I'll check that first. If nothing does, SLIK-DA raises the events and no code runs.

The fix is to add Handles SlikServer1.OnRead and Handles SlikServer1.OnWrite. That fits how the rest of the project wires its form events. It needs SlikServer1 to be declared WithEvents, which I still need to confirm. If some AddHandler call for these events does exist, I have to remove it, or each handler will fire twice and WriteTags will write to the devices twice. A manual test should confirm two things. An OPC client read comes back with no errors. A single client write reaches WriteTags exactly once.